The event-argument classes for sensors and actuators still take their context blob from the old `Interop.DataTypes` namespace. The rest of the proxies now live under `Oca.Occ.DataTypes`. The audio level changed event args, and their siblings, should use the `Oca.Occ.DataTypes` types so the library builds against a single data-types namespace.

Right now `OcaAudioLevelChangedEventArgs` imports `Interop.DataTypes` and declares its internal constructor's `context` parameter as `Interop.DataTypes.OcaBlob`. It passes that blob straight to the base constructor along with the session ID, emitter ONo and change type. Everything else in the file, such as `OcaLevelMeterLaw` and `OcaPropertyChangeType`, already comes from `Oca.Occ.DataTypes.*`. The blob is the one leftover reference, and it probably no longer matches what the base class expects.

My fix is to swap the using directive for `Oca.Occ.DataTypes` and fully qualify the parameter as `Oca.Occ.DataTypes.OcaBlob`. I'm keeping the fully qualified style the constructor already uses for its other types. Behaviour doesn't change: the law is still stored once in `m_law` and exposed read-only through `Law`.

The same edit has to go into the mute, polarity, reading-state, filter and signal-generator event args. The signal-generator files also need their Framework, EventSubscription and Worker imports moved. Beyond that, the main check is that the project compiles with no remaining `Interop.DataTypes` references, and that an audio level event built by the handler still reports the law it was given.